The main menu tests check too little of how the menu behaves. They do not show that the bottom bar's page buttons act as one group, with exactly one lit and the lit one staying on when tapped again. They do not show that a sub page goes back above the screen after Escape closes it. They do not show that the leaderboard's web view fills its page. The rate-me prompt is tested only with a controller that the test builds and wires itself, so nothing proves the real menu asks. The tests should cover all of this as a player meets it.

Right now the page test shows the Team Page and checks its show event, name and anchored position. It opens the Player Page, closes it with Escape and returns to the map, but it only looks at its events and which page is current. The leaderboard test checks the web view's URL and nothing about its layout. A separate test, RateMeAsksAfterAListedLevelIsWonAndTheRateButtonOpensTheStore, makes its own "Rate Me" GameObject and adds a RateMeController. It fills in askForCampaigns, the bundle id and a popup, fakes Game.LastLevelId and LastLevelWasWon, and clicks okButton. That proves the component works when wired by hand, not that the menu scene wires it.

The scene builder is gaining a real rate-me setup. So I am dropping the hand-built test and moving the rate-me check into the gameplay test. There the player wins the first campaign's last level, presses Continue, and gets the popup in Main. Keeping the hand-built one would probably put a second controller beside the scene's and make the popup order unclear. The builder also now puts the page toggles in a ToggleGroup, starts sub pages at (0, 2559) above the screen, and builds the web view rect as a stretched page instead of a plain UI element.

In the page test, after Team Page shows, I click Team Button again. Then I collect every Toggle that is on and has a group, and expect only "Team Button". I filter to grouped toggles because the menu probably has other toggles, such as card panels, that should not count. Clicking the toggle that is already on is the edge case: the group must not switch it off. After Escape hides the Player Page, I assert its anchoredPosition is back at (0, 2559), so a closed sub page waits where it drops from instead of staying on screen.

In the leaderboard test, once the web view is visible, its Margins should be four zeros. That pins down that the rect fills the page. Other test files need care too. Tests that start as a returning player should use an account past the tutorial, because the tutorial greys out buttons it has not taught yet.